The finish-line path builder for aircraft is very hard to read. Its waypoint constructor, its path-building method and the per-frame waypoint follower use single-letter names for the race path, course distance, sampled position and rotation, node index, finish speed, camera offset and the current waypoint. Several comments even describe the logic in terms of those letters, such as "speed i" or "exactly on d". Anyone tuning the finish animation has to decode every line first. The code should say what each value means, and the finish animation's behaviour must stay exactly the same.

Right now `BuildPath` takes a `RacePathNew` called `a` and reads the aircraft's course distance into `b`. It samples the path into `d` and `f`, which are a position and a rotation, and carries a node index in `g`. It also hard-codes 40 into a float named `i`, which is the speed used for the finish animation. For the local player it samples two points ahead, at `i * FinishAnimationSeconds / 2` and at `i * FinishAnimationSeconds`, and adds `LapOffset` each time. If the path has no nodes it projects along `transform.forward` instead. It then sets the first waypoint's height to the average of the plane's height and the second waypoint's, and builds a camera offset `h` from `Random.insideUnitCircle`. For other aircraft it takes the point at the current distance, adding `LapOffset` only when `b >= a.MaxDistance`. It moves that point halfway down to any solid hit below, derives `ct`, and lays down three waypoints with a zero direction. The `Waypoint` constructor takes `a, b, d, e`, and the follower holds the current entry in `a`.

The only problem is naming. None of the arithmetic is wrong. But the letters say nothing, and they are reused across scopes. In `BuildPath`, `a` is the race path, while in the follower it is a waypoint. The comments that explain the geometry also refer to the letters, so the explanation is only as clear as the names.

I will rename everything in place, with no restructuring. The constructor parameters become `position`, `direction`, `arrivalTime` and `speed`, matching the fields they fill. In `BuildPath` the names become `racePath`, `distance`, `position`, `rotation`, `nextNode` and `finishSpeed`. The averaged first waypoint becomes `firstPosition` and `first`, the random offset becomes `cameraOffset`, and the follower's local becomes `waypoint`. I considered also pulling the repeated "sample path or project forward" blocks into a helper, or promoting the 40 to a shared constant. Either would change the shape of the code and make this harder to check as a no-op, so I am keeping it a pure rename. `ct` is already used consistently and is explained by its comments, so I leave it alone. The `NoInlining` attributes stay where they are.

Edge cases are about preserving behaviour rather than adding any. The `LapOffset` condition in the non-player branch must still use `>=` against `MaxDistance`. The raycast must still lerp by 0.5 only on a hit. The camera offset must still add `Sign(x) * 0.3f` and normalize only when `|x| < 0.3f`, then scale by 12. The third waypoint must keep its `+ 5f` in both the distance and the arrival time. The comments that mention "speed i" and "the plane stands exactly on d" need the new names, or they will point at things that no longer exist.

Other code may depend on the old names. Renaming constructor and method parameters breaks any caller that passes named arguments such as `a:` or `e:`. That still needs a look across the project, although positional calls are unaffected. Some other files are getting the same kind of cleanup, including crosshair sizing, the broken-line popup and the spawn-grid placement. It is worth keeping the naming style consistent with those.

A test should pin down that the output is unchanged. With a fixed path, a fixed distance, a fixed `Time.time`, and `Random` seeded, `BuildPath` should produce the same waypoint positions, directions, arrival times and speeds as before, in both the self-player and the other-aircraft branches. It should also cover an empty `PathNodes` list and a distance at or beyond `MaxDistance`. A second check should drive the follower and confirm that `MoveTo` receives the same arguments for each waypoint index.